Each test in the game test base class is supposed to start from fresh static state: static fields are cleared and then each type's static initializer runs again. On current .NET, invoking a type initializer through reflection silently does nothing, so statics are left at default or null instead of their initial values. Tests then fail or depend on each other. Static initializers must actually re-execute per test.

Right now the setup walks the types, sets every non-literal, non-readonly static field to its default (a new instance for value types, null otherwise), and then calls type.TypeInitializer.Invoke(null, null), expecting the static constructor to refill those fields. On current .NET runtimes that reflection call on a ConstructorInfo for a .cctor is a no-op, so nothing is refilled. Any static initialized inline, such as a collection or a configured default, stays null or zeroed, and later code hits null references or wrong defaults.

I'll emit a small DynamicMethod with skipVisibility true, tied to the initializer's module, whose body is a direct call to the initializer followed by ret. Invoking that runs the .cctor body as ordinary code and sidesteps the reflection guard. I'm adding the System.Reflection.Emit using. Readonly statics are still skipped by the clearing step, but the initializer will now reassign them too; that probably works, though it is worth a check. A test should confirm that a static with an inline initializer has its initial value again after setup, even after an earlier test changed it.